The data contract marshaller mishandles two kinds of types. When the contract or the implementation is a struct, the marshaller returns it with its default values, so every marshalled value is lost. When an implementation exposes a collection as an array, such as a payment whose lines are an array of line objects, marshalling a contract into it fails. Both cases should work: structs should come back filled, and array properties should be filled from list properties even when the item types differ.

Today ImplementationToContract<TContract> and ContractToImplementation<TImplementation> create the target with Activator.CreateInstance, cast it straight to the generic type, and then pass that typed variable to the non-generic overload, which takes the target as object. For a class this is harmless. For a struct, the cast unboxes it into the out variable, and the later call boxes a fresh copy of it. The reflection-based filling writes into that copy, and the copy is discarded, so the caller gets a default struct. I want to keep the result as an object, fill it through that same box, and cast to the generic type only at the end. That is the smallest change, and it also leaves the class path unchanged.

For collections, the list-conversion code assumes the target type is generic and calls GetGenericTypeDefinition on it. An array such as PaymentLine[] is not a generic type, so that call fails. When targetType.IsArray is true, I'll collect the items into a List<> of the target item type, then use Array.CreateInstance with the count and CopyTo to return a real array. The item types still pass through GetContractMarshallingDirection, so contract items become implementation items, which covers the case of a different item type. The comment about non-generic IEnumerable<T> classes failing still applies and should stay.

I'll add tests for both cases. One takes a [DataContract] struct through one marshalling direction and a plain struct through the other, and checks the amount. The other takes a PaymentOrder contract into a class whose lines are an array, and checks that there is a single line with the expected amount.